The panel that lists a module's custom data cannot tell whether its vertical scroll bar is currently showing. Bindings and layout need that answer to adjust when the list overflows. The file also still imports namespaces that the project's move to the shared UI framework leaves unused.

The control already exposes CustomDataCollection and refreshes the content provider's custom data inside a scroll viewer named ScrollView, but nothing outside it can ask whether that viewer is showing its vertical bar. I want a read-only property that reports true only when ScrollView.ComputedVerticalScrollBarVisibility is Visibility.Visible. I read the computed value rather than the VerticalScrollBarVisibility setting, because with Auto the setting says nothing about whether the bar actually appears. Hidden and Collapsed both count as not visible.

The computed value changes after layout, for example when rows are added or the panel is resized, and a plain getter raises no change notice. I still need to check whether callers only read it on demand or need a notification from something like ScrollChanged. The Hub.ViewModel and Manager.WinDesk usings are probably unused now that the controls build on UIFramework.WinDesk.Windows, so I drop them and check that the file still compiles. A test should fill the list past the viewport and expect true, then use a list that fits and expect false.